GetCurrencyFromCents is meant to return just the amount, with no currency symbol. It only gives the right result when the culture puts a one-character symbol first. Cultures with a trailing symbol, a longer symbol, or a leading sign or parenthesis end up with a mangled number. It should return the bare amount in the current culture's format wherever the symbol would normally sit.

Right now GetCurrencyFromCents scales the cents to a float, formats it with "C", and then drops the first character. That only works when the currency string begins with a single-character symbol, as in en-US, where 150 cents becomes $1.50 and then 1.50. In de-DE the symbol comes after the number, so stripping the first character eats a digit. A multi-character symbol leaves part of itself behind. A negative pattern that starts with a sign or a parenthesis loses that character instead of the symbol.

Stripping text from the front or back is fragile whichever side I pick. Instead, I'll clone the current NumberFormatInfo, set CurrencySymbol to empty, and format with "C" using that clone. Cloning is necessary because the current info is probably read-only. The culture's pattern may still leave a space where the symbol would have been, so I'll trim the result. Trim only removes whitespace, so any non-standard space characters in a pattern need a check.

The amount is a uint, so negative patterns can't actually come up. The float scaling stays as it is. A test should pin down 150 cents giving 1.50 in en-US and 1,50 in de-DE, plus a culture with a multi-character symbol. I'll also update the header comment to drop "leading".